When goods are sold by the 两, the scale reading in the weighing entry dialog is shown unconverted. A reading of 0.5 kg shows as 0.5 instead of 10 两, so the quantity and the amount come out wrong. Readings for 两 goods should be shown in 两.

Right now the weight handler parses the scale string into weightpsm and treats it as kilograms. It then converts only for two units: 斤 doubles it and g multiplies it by 1000. Every other unit, 两 included, falls through and keeps the raw kilogram value. Setting the text then raises txt_TextChanged, which recomputes the amount. So a 两-priced item is charged on a number twenty times too small. One kilogram is two 斤 and one 斤 is ten 两, so the factor is 20. I'll add one more branch next to the existing ones and update the comment's example to include 25 for 两. Putting unit factors into a table would be tidier, but it's more than this needs. The null-_unit caveat still applies unchanged.

The test should mirror the existing weighing tests. It sets BalanceType to "无电子秤", calls SetInit with unit "两", invokes Instance_ReceiveWeightChanged with "0.5", and asserts that the text box shows 10.